The seed "all profit" multiplier in the shop gets its price from the wrong counter. Its price should rise by a full cycle as the player buys more seed multipliers. Today it moves only when gold multiplier purchases cross a cycle boundary, so seed prices and gold progress drift apart.

When GameManager builds the next seed entry from baseItemScaleAllProfit, the exponent is 14 times a cycle count, plus the index. For index 6 to 9 it also adds 1, and for index 10 and up it adds 2. The cycle count comes from listGroundData.maxIndexScaleAllProfit / 13. That is the gold counter, not maxIndexScaleAllProfitSeed. The comment even says this outright. So a player deep into seed purchases still pays first-cycle prices until they also buy gold multipliers. I'll switch all three branches to the seed counter and keep the integer division, the 14-step cycle and the +1/+2 skips. I'll rewrite the comment so it explains the new source. Touching only the cycle term keeps the within-cycle step skipping as it is.

SeedProfitForAllPriceSkipsSteps currently sets the gold index by hand to make the cycle math work. It should now take only the seed index and leave the gold counter alone, which probably stays at 6. The key case is seed index 20. It falls in the second cycle with index 7, so its power should be 14 + 7 + 1 = 22, with no gold input at all. Seed indices 2 and 11 should keep powers 2 and 13.